The NestNode JSON converter in ModelFramework no longer compiles because the bare name JsonSerializer in its ReadJson and WriteJson overrides is now ambiguous with another type of the same name visible in the namespace. The build needs to succeed again, with the converter's behaviour unchanged.

The converter derives from Newtonsoft's JsonConverter and overrides ReadJson and WriteJson, both taking a JsonSerializer parameter written by its short name. Other changes in the project probably bring a second type called JsonSerializer into scope, perhaps a type declared in ModelFramework itself or a using for another JSON library. The compiler then cannot resolve the short name, and these overrides stop matching the base class signature. I fully qualify the parameter type as Newtonsoft.Json.JsonSerializer in both methods. That is narrower than adding a using alias or renaming the other type, and it leaves the method bodies alone. JsonReader, JsonWriter and JsonToken stay unqualified, which assumes they still resolve to Newtonsoft.

I should still check other Newtonsoft converters or call sites in the project for the same ambiguity. Behaviour does not change: ReadJson still returns null on a null token and still parses arrays into a NestNode, and WriteJson is still unused for output. A test that deserializes a configuration with nest nodes would be enough to show that things still work once the project compiles.